When an IMS download finishes and the response from the API becomes the data source, saving it does not store it as a new record. The downloaded return, along with its upload flags, should be inserted into the database so that freshly downloaded data is actually persisted. The GSTR-4 and GSTR-2 download flows need the same fix.

In both IMS download branches, the code sets DataSource to txnResp.RespObj and calls SetUploadFlag on the downloaded schedules. It then sets DatabaseContext.Entry(DataSource).State to EntityState.Modified before SaveIMSData runs. That object is built from the API response, not loaded by this context. Modified tells the context to write it as an update to an existing row, which is probably why the new record never lands as expected. Marking the entry Added makes the save insert it instead. The order stays the same: flags first, then state, then SaveDataBegin, SaveIMSData, and (in the second branch) SaveDataCompleted. That order keeps the flags part of what gets inserted.

I'm keeping the existing explicit state assignment rather than restructuring the save path, and I'm updating the nearby comment so it describes an insert. The GSTR-4 and GSTR-2 download paths use the same Modified pattern, so they need the same change. I still need to check how SaveIMSData treats an Added entry, and whether a record for the same period could already exist, which would turn the insert into a key conflict. A test should download into a fresh context and then confirm the record and its upload-flagged schedules are present.